The continuous-measurement form, frmMeaContinuous, needs the same measurement settings, definition-file items, conversions and CSV saving that frmMeasure already has. Today all of that is locked inside frmMeasure instances. Without sharing it, frmMeaContinuous would have to duplicate that logic and could drift from it.

At present the structures MEA_SET, MEA_TRIGGER_SET and TYPE_MeaInfo are Private to frmMeasure. Its fields tMeaSet and mi are also Private, and so are helpers like cnvData2Value, ReadDefFile, setTrigClear and MeaSetting2Str. frmMeaContinuous therefore cannot reach any of them. I am making the helpers Friend Shared and passing them what they used to take from Me: the combo box, prof, cMDI, msSelType and frmMeasureStr. setTrigClear loops to MEA_DATA_NUM - 1 instead of asking cmbMeaData. WriteCsv is split so the actual file write becomes a shared routine that takes a file name.

Because tMeaSet and mi become Shared, those shared fields only work if just one of the two forms is open at a time. I document that assumption. Their types then have to be Friend, since a Friend Shared field cannot expose a Private type. That is the reason for this file's visibility change. Tests should check that frmMeasure still loads, converts values and saves CSV exactly as it does now.